The SpawnObject pool always hands out the first inactive object counting from slot 0, even though it tracks where the last hand-out happened. The low slots get reused over and over while later ones sit idle. An object that was just deactivated can also come straight back. Spawning should cycle round the pool, starting after the slot handed out last.

The loop works out `pos = (i + lastSeek) % n` and sets `lastSeek = pos + 1` on success. It then ignores `pos` and reads, checks, strips hinge joints from, activates, re-materials and returns `Objects[i]`. So the scan always starts at slot 0, and `lastSeek` changes nothing about which object is picked. The fix is to index by `pos` everywhere inside the loop body. The loop still runs `i` from 0 to n-1, so every slot is visited once, and the modulo keeps `pos` in range even when `lastSeek` is n after the last slot was used. Null slots are still skipped, and null is still returned when nothing is inactive. The HingeJoint cleanup and the material reset must act on the same object that is returned, which is why all uses move to `pos` together.

SecondaryFire has a similar seek bug, a modulo of length minus 1, and it gets the matching correction. A test should fill a pool, deactivate slots 0 and 2 after handing out slot 1, and expect the next call to return slot 2. It should also check wrap-around: after the last slot is handed out, the search starts again at slot 0.